The testsys GET endpoint never receives its Userid: the parameter object is read from the request body, which a GET does not reliably carry. Callers should be able to pass Userid in the query string and get either the status report or a Forbidden response.

Today the testsys action takes a ProcessmailRequest with no binding attribute. Web API binds complex types from the body by default, so a GET only gets Userid if the client sends a body with it. The test mirrors that: it passes an anonymous object { Userid = userid } as the payload of a GET. That is fragile, because many clients and proxies drop GET bodies. I'll mark the parameter [FromUri] so Userid comes from the query string. This is the conventional fix, and it is less intrusive than switching the route to POST, which would alter the HTTP contract that existing callers rely on.

The test then has to build the query itself. Since the user id is probably an email-like string, I escape it with Uri.EscapeDataString and pass a null body. The test should pin two outcomes: Created with sensible RAM and CPU fields for the caller's own id, and Forbidden when Userid names someone else.